The local names in the MoonWeeks effect code are confusing. In the thought effect, the parameter is called `effectDef`, yet it holds a thought item that has its own `effectDef` field, so the code reads `effectDef.effectDef`. Similar leftover names such as `thought_Memory`, `needToExecute`, `psyLabel` and `condition_MoonWeek` hide what the values are. Give them plain, accurate names and leave behaviour unchanged, so the code is easier to read and maintain.

Right now `AffectPawn` takes a `ThoughtDefItem` in a parameter named `effectDef`. That name shadows the item's own field wherever the def is read, so we get `effectDef.effectDef.IsMemory` and `effectDef.effectDef.defName`. The memory that `ThoughtMaker.MakeThought` builds is stored in `thought_Memory`. That looks like a default name and says nothing new. I'll rename the parameter to `thought` and the local to `memory`. Then the code reads as "the thought's def" and "the memory we grant." I'm doing this as a rename only. Changing the type or how stages are chosen is out of scope. The fallback to stage 0 when `StageIsValid` is false stays as it is. So do the `mood != null` guard and the error when the def is not a memory.

The same cleanup fits the sibling files. The incident roll becomes `roll`, the report locals become `label`, and the pattern-match variable becomes `moonWeek`. The log message texts stay the same apart from the interpolated value names. A parameter rename in an override doesn't affect callers that pass it by position, but any named-argument call to `AffectPawn` would probably need checking. There's no behaviour to test. A build plus a quick run with debug output enabled, confirming the same messages, is enough.